Ribbon tab captions that should show ampersands literally still treat "&" as a mnemonic when the form is not maximized: the text-flag code looks like it handles this but has no effect. Tab transitions should also say what kind of change they animate, while looking exactly the same.

In the tab caption flag code, `setNoPrefix` is true when the form's `WindowState` is not `Maximized`. But then `baseFlags |= GdiDrawStringFlags.None` is applied, which ORs in nothing. The check runs and then changes nothing, so ampersands are still handled as prefixes. I need a real no-prefix value in `GdiDrawStringFlags` at 0x80, the next bit after `ThemedWithGlow`. The GDI text path must map it to `TextFormatFlags.NoPrefix` and clear `HidePrefix`, or the two flags would conflict. The maximized case stays as it is.

The tab transition here uses `Fade`, like every other call site. I'm adding more specific transition types that are still drawn as `Fade`, so nothing changes visually. This tab probably uses the fade back out of the hot-tracked look, though I should confirm what triggers it. Tests should check that a caption with "&" draws the ampersand when the form is not maximized and stays the same when it is maximized.